Several button names across the tool's forms are misspelled, and one sits in the options screen: the close button on the "dismissed" panel is named with a stray leading "s", so it reads "sdismissedCloseButton" while its sibling buttons on the trial-dismissed and stopping panels follow the plain pattern. The misspelling shows up both in code and in the control's runtime Name, which UI automation uses to find controls. I'd like these names corrected so they are consistent and searchable, with no change to how the screen looks or behaves, and with anything that looks controls up by name updated to match.

The options form has three panels, each with its own close button: dismissedPanel, trialDismissedPanel and stoppingPanel. The last two use trialDismissedCloseButton and stoppingCloseButton, but the first is sdismissedCloseButton. The typo is in the private field declaration, in its construction, in the BeginInit and EndInit calls, in the Controls.Add call on dismissedPanel, in the designer comment header, and in the string assigned to Name. Apart from the name, the button is ordinary: bottom-right anchoring, a fixed location and size, TabIndex 3, the text "終了", and a Click that goes to the shared closeButton_Click handler.

Nothing is broken functionally; the cost is that the name doesn't match the pattern, so searching for "dismissedCloseButton" gives a confusing result and anyone writing automation has to remember the odd spelling. The same kind of slip exists in the customer import forms, canncelButton and errorCoseButton, so I'm correcting them all in one pass for consistency rather than leaving some behind.

I'm renaming the field and the Name string together to dismissedCloseButton. I could rename only the field and leave Name alone, so the runtime identity stays stable for any script that already uses it, but that would leave the designer output inconsistent; the designer normally writes Name from the field name and would probably bring the mismatch back the next time someone opens the form. Renaming only Name has the same problem in reverse. Keeping them aligned is the only choice that survives further designer edits. Every property value stays the same: anchor, location, size, tab index, text and the event wiring to closeButton_Click. The handler keeps its name because the other close buttons probably share it, and it has no typo of its own.

What else has to change: the field is private, so only the same partial class can refer to it directly, but I still need to search the code-behind for sdismissedCloseButton in case it is shown, hidden or focused there. If it is, that reference needs renaming too or the build fails. I should also check any resource file for the form for entries keyed by the old name. In the import forms, errorCoseButton's handler is renamed along with the button, so the method definition and the designer's event hookup have to change together. canncelButton_Click likewise becomes cancelButton_Click, and its definition in the code-behind needs to be renamed to match.

The less obvious risk is anything that finds a control by its Name string, because the compiler can't catch that. The UI test script clicks "canncelButton" by string on DataConfirmForm, so that literal becomes "cancelButton". I need to search the tests for "sdismissedCloseButton" and "errorCoseButton" as string literals too; a missed one would probably show up only as a lookup failure at runtime, or, for an optional step, as a quietly skipped action.

For tests, the useful check is that the existing import scenario still passes with the corrected literal, so the duplicate-cancel path still reaches the cancel button when importButton is disabled. For the options form, a test should find the control by the name "dismissedCloseButton" on dismissedPanel and confirm that clicking it closes the form the way it did before, which also shows that the Click wiring survived the rename.